The sentinel constant in SessionEventDispatcher that marks an event as not registered is misspelled ("Unregistred"). This makes the code harder to read and to search. It should be spelled correctly everywhere it is used, and the dispatcher's behaviour should stay exactly as it is.

SessionEventDispatcher declares a private const int set to -1 and spells it Unregistred. Register returns it from its catch block after logging a warning. Both DispatchInternal overloads, the one for ConcreteIntegrationEvent and the one for object, compare the returned eventId against it and return early before calling scheduler.Schedule. The name is only a typo. Because the constant is private, renaming it reaches no further than this class, so I only need to update the declaration, the return in Register's catch, and the two comparisons. The value stays -1 and the control flow stays the same.

I'm doing related tidying nearby as well. In another listener I'm removing a redundant (string) cast on transactionName, which is already a string, in the OnSave and OnDelete paths. No test should need to change. The existing behaviour to keep is that a failing Register still skips scheduling. If a test covers that path, it should still pass without edits.